Canvas objects marked Colored do not always get the plain canvas object implementation. Which implementation they get depends on the environment. We want Colored objects to use the plain implementation everywhere, so they behave the same as Simple ones. A test should lock this in.

In the factory that builds a GAFCanvasObjectImpl from _Data.behaviourType, the first branch of the environment condition sends only ObjectBehaviourType.Simple to the plain GAFCanvasObjectImpl. Colored is probably routed to a different case further down. The existing comment says Colored already falls back to the plain implementation on the other branch, so the result depends on the environment. I will let Colored fall through to the Simple case inside that switch. That is the smallest fix, and it keeps the outer condition and the other behaviour types as they are. I will also update the comment to say Colored is plain on both branches. Whatever the other Colored case did probably needs a check to see whether anything still relies on it.

For the test, I will extend the parts test that already has the `round` object. I will add a child GAFMovieClip under `round`, set timeline 1, and add canvas object 1 named "tint" as Colored. After reload, I will assert that the child GAFCanvasObjectInternal's impl type name is GAFCanvasObjectImpl. This check goes before the existing wait, so `round` is still active when it runs.